The power transfer phase test checks compare firmware assertion message types against several different enum types. This file uses AssersionMessage. Other checks use FwAssertionEnum with int or double casts, AssersionMsgEnum, AssersionMsgType, or FWAssertionEnum. Because of this, the same assertion kind (load ramp end, XCE ideal, MPP FOD packets and voltage data) is identified in different ways from one test to the next, and the checks are hard to read and keep consistent. Every lookup into FWassersionMsgs by msgType should use one shared type, so that all MPP tests identify firmware assertions the same way.

In this test, every search of QiPktData.FWassersionMsgs filters on msgType against a member of AssersionMessage. That covers the GE_t_LOAD_RAMP_END search after the first message of the PT phase, the XCE_IDEAL search after that load ramp, the repeated XCE_IDEAL search stored in xceivalLast, the FindAll for MPP_FOD_PacketReceived by start time, and the FindLast for MPP_FOD_VoltageData that feeds receivedRmsVoltage. The QI packet lookups in this same file already compare against MsgType, for example MsgType.XCE in GetExpectedQIphase and MsgType.PowerBasedAlignmentData when collecting PLApackets. So one method mixes two vocabularies for message kinds.

The sibling tests have the same split, each with one of these enums. Some cast to int for one comparison and to double for the next. This is a naming and typing inconsistency, not a fault in the search logic. The work is to make MsgType the single type that msgType is compared against everywhere. I am not adding a new shared assertion enum, because MsgType is already the type the QI packet comparisons here use, and the other tests converge on it as well.

I want this to be a type swap only. The index conditions (iMsgInd greater than the phase's first message, or greater than LoadRamp), the start-time condition for MPP_FOD_PacketReceived, the stop-time bound against each PLA packet, and the choice between Find, FindAll and FindLast all stay exactly as they are. The redundant xceivalLast search also stays. It repeats the PtxModeXceIdeal condition, so it is effectively always non-null there, but removing it would change more than this task asks for.

The risk is in the values. MsgType has to contain GE_t_LOAD_RAMP_END, XCE_IDEAL, MPP_FOD_PacketReceived and MPP_FOD_VoltageData. Those members must carry the same values the firmware assertion parser writes into AssersionMsg.msgType, and AssersionMsg.msgType itself probably needs to be typed as MsgType. I still need to check how msgType is declared and populated. If the old enums had overlapping numeric values, or MsgType numbering differs, the searches would silently stop matching and the test would fall into its null branches. The parser, the old enum definitions, and any remaining references to AssersionMessage, FwAssertionEnum, AssersionMsgEnum, AssersionMsgType and FWAssertionEnum across the project all need a look. Leftover casts such as the double comparison would then fail to compile or need removing.

A test should feed a captured log containing a load ramp end, an XCE_IDEAL, MPP FOD packet-received assertions and voltage data. It should confirm that LoadRamp, PtxModeXceIdeal, the MppFod list, and the recRms value assigned to receivedRmsVoltage resolve to the same assertions as before the change. It should also confirm that QI packet types sharing MsgType are never matched by these assertion searches.